Rewrite closures in the generated map classes ignore the environment they were created in. When one is applied, its arguments are matched starting from an empty environment. The alternatives then cannot see names bound where the closure was defined, and lookups of captured variables fail. Applying a rewrite closure should keep its defining environment visible alongside the argument bindings.

In apply, the local env is declared as null and then passed straight into MUtils.mmpat as the starting environment, so binding m33076 to args produces a frame with nothing behind it. z135955 and the matchers it dispatches to can only see that binding and whatever frames they build themselves. Anything the closure captured lexically is unreachable. The doc comment and the inline comment even state this null-start behaviour as the rule. The fix is to seed mmpat with this.env, the closure's own environment, instead of the null local. I keep the local env as the holder for the result, which keeps the change small.

The same pattern recurs across the map classes with different patterns and different follow-up methods (Rewrite, MatchArguments, Translate, evaluateClauses and others). Each of them needs the same one-argument change, and their comments need updating where they describe the null start. Edge case: if this.env is itself null, behaviour should probably match today's, assuming mmpat already accepts null. A test should apply a closure whose alternatives read a variable bound only in the defining scope and confirm the lookup succeeds. It should also confirm that argument bindings still shadow or coexist with captured names as expected.